The invoice combo in the withholding dialog can list invoices from other companies. When several invoices are checked for a special contributor, the company filter ends up applying only to the last one, so the earlier invoice numbers match rows from any company. Separately, if no checked invoice belongs to a special contributor, opening the dialog fails with an error instead of simply closing. The combo should list only the current company's invoices, and the dialog should close quietly when there is nothing to withhold.

The query is built from _Str_SQL plus _Str_Facturas, which opens with " where (" and joins one term per checked invoice with " or ". The company term is then appended as " and (TFACTURAM.ccompany='...'))", with the trailing ")" closing the group that the where clause opened. Because the company term sits inside that group and AND binds tighter than OR, the result reads as invoice 1, or invoice 2, or invoice N together with the company. Only the last invoice is tied to the company. With a single invoice the result is correct, which is probably why the bug went unnoticed.

The smallest fix is to close the OR group before the company term. The appended text becomes ") and (ccompany='...');", so the condition reads (any invoice) and company. I keep the trimming and quote doubling as they are, and I update the comment on the "(" so it says where that group is now closed. I prefer this to repeating the company term inside each invoice term, because that would make the loop depend on the company value and lengthen the query for nothing.

The second problem is in the loading path. _Mtd_CargarComboFacturas only binds the combo when _Str_Facturas is non-empty. If no checked row belongs to a special contributor, SelectedValue stays null and the following ToString call throws. In that case there is nothing to withhold, so I close the form and return, matching the branch where the dialog is not shown at all.

A test should check two invoices with the same number in different companies and confirm that only the current company's rows appear. It should also open the dialog with no qualifying checked invoice and confirm that it closes without an exception.